In the border-drawing code, the local variable that holds the midpoint of a tile's outer edge is called "walk". The name says nothing about what the value is, which makes the bending and tilting code harder to read. It should get a name that says what it holds, and rendering must stay exactly the same.

For each side of a tile that has no neighbour in the set, the loop computes the flat tile centre with WorldSpace.FlatTileCenter(tile, 0f). It then pushes that point half a tile along DirX[d] and DirY[d], which puts it at the middle of that border. The point is used twice. Raised by lift and passed through WorldSpace.Bend, it gives the position. Passed to WorldSpace.Tilt, it gives the orientation, which is then combined with the 90° turn for edges along X. Calling it "walk" suggests movement or pathing, and the comment about bending like the ground does not help clear that up. I'm renaming it edgeCenter and changing nothing else.

Only this block uses the name. Both uses need the new name: the Bend argument and the Tilt argument. The scale and the turn logic stay the same, so the matrices and the output are identical. No new test is needed. If there is a test on the edge matrices, it should still pass without any change, and that is the check.